Sharing a capture to Office does nothing today. No image or file reaches the clipboard, the user sees no confirmation toast, and no progress is reported. The login prompt also answers as if a login had been entered, although Office has no login at all. The wanted behaviour: an image capture lands on the clipboard as an image, and a video lands there as its file, ready to paste into an Office document. The user gets the usual copied toast, or the clipboard-error toast when copying fails.

Right now the Office target is a shell. UploadItem, the two clipboard methods and the three toast methods all have empty bodies. PromptForCredentials returns false. For the save target, a return of true means the user canceled. So false probably tells the caller that a login went through, which makes no sense for a target that never sends anything. It should return true, so any prompt counts as canceled. UploadItem has nothing to transfer, but callers probably wait for progress before finishing the share. Now that OnProgressChanged in the base class actually raises ProgressChanged, I'll raise it once with MediaFileSizeInBytes as both values, so the share completes at 100%.

The base class's default clipboard and toast behaviour assumes an upload that returns a URL or text, and Office has neither. So I override all five members. The image path casts the document to IImageDocument and calls SetImage. The video path calls SetFile with FullPathToMediaFile. SetFile is new on IClipboardPutter, so every implementation of that interface needs a look. The cast assumes that PutImageReturnObjectOnClipboard only receives image documents. Both capture toasts use the "ImageCopied" key and the error toast uses "ImageCopiedClipboardError", through the FillInToast helper, which probably sits in the base class. It gets no link, because there is none.

Tests should check that a fake clipboard putter receives the image for image documents and the file path for video documents. They should check that exactly one progress event arrives with equal sizes, that PromptForCredentials returns true, and that the toast keys are the ones above.